In the dialog that shows two client lists, the list views do not take the height they are given. The placeholder hosting each view should size itself to that view, and the view should fill it, so the grids show properly.

Today the placeholder control only clears its margin. It does not report a preferred size based on the view it hosts, and it does not stretch that view over its own area. In a layout that sizes children by their preferred size, the placeholder probably keeps a default size and the grid inside keeps its own bounds. I plan to turn on AutoSize, pass GetPreferredSize through to the first child control, and set that child's Bounds to ClientRectangle in OnLayout. Docking the child would make it fill the placeholder, but it would not pass the child's size up to the parent layout. When the placeholder has no child, it falls back to the base behaviour.

For the test, I extend the existing client-lists test. After the rows load, and before window.Close(), it reads the sizes on the UI thread through m_app.Invoke. It checks that every GridControl in the form sits in a grandparent that is taller than the grid itself, then asserts that result along with the existing row assertions.